Controller actions guard access with bare policy strings such as "55", "60", "69", "12a", "22" and "23". Nobody can tell from reading an attribute which permission it requires, and a mistyped string only fails at runtime. The policy references should be replaced with descriptive, compiler-checked names that say what each permission means, such as general application access or settlement acceptance. Every endpoint must keep exactly the access rules it has today.

Right now this controller puts [Authorize(Policy = "55")] on the attachment upload and download actions, on continuity-days-invalidated, on plannedDays and on groupByName. The string "55" says nothing about what it protects. Sibling controllers use "60", "69", "12a", "22" and "23" the same way. I'm pointing every one of them at named constants in a shared AuthRoles class under Application.Core.Authorization. In this file "55" becomes AuthRoles.CanApplication, and the file needs a using for that namespace. Elsewhere "60" becomes CanApplicationCreate, "69" becomes CanApplicationSendToErp, "12a" becomes CanSettlementsHrData, "22" becomes CanSettlementsUcp and "23" becomes CanSettlementsUcpAcceptance.

Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or an enum. An enum would also need converting at every call site. The main risk is a constant whose value differs from the literal it replaces, because that silently changes authorization. Each constant must hold exactly its old code, for example CanApplication must equal "55". The policy registration probably adds policies by these same codes, and I still need to check it so both sides read from one source. A test should assert each constant's value and confirm that each policy name used on a controller resolves to a registered policy. I also still need to search the project for any leftover bare-number policies.